The SQL editor has no screen of its own for connecting to a server. Before it can run queries, a user should be able to enter a server, choose Windows or SQL Server authentication, give a user and password, and pick the starting database. From these, the editor should get its connection template, with "#DB" where each query puts its database. A missing server, or a missing user under SQL Server authentication, should bring up a warning and leave the dialog open. Passwords containing characters such as ";" or "'" must come through intact.

The editor's test class already covers query runs (cancellation, empty error and log lists) but nothing about how the editor connects. I am adding a login dialog, an XtraForm with named fields: textEdit_Servidor, checkEdit_Autenticacao_Windows, textEdit_Usuario, textEdit_Senha and textEdit_Banco_Dados. Its confirm action is wired through ExtXtraForm's OK-button helper. Confirming validates the fields and builds the template with SqlConnectionStringBuilder, with InitialCatalog set to "#DB". I use the builder rather than concatenating strings because it quotes values. A password with a semicolon or an apostrophe would otherwise break the string or inject keywords into it.

The test should drive the form the way a user does. It finds the fields with Controls.Find by name, gets the confirm button with CALTARIX_Pegar_Botao_Confirmacao, and calls PerformClick. So that no message box blocks the test, I subscribe to GlobalUtil.Mensagem.Executar_Exibir_Aviso, capture the text, and unsubscribe in a finally block. Windows authentication starts unchecked, so filling only the server must raise a warning and leave DialogResult at None. That pins down the refusal of a missing user under SQL Server authentication.

Next the test fills in the user "sa", the password "s;e'nha" and the database "BriveVan", and confirms again. I expect DialogResult.OK and Banco_Dados equal to "BriveVan". For the template, I replace "#DB" and parse the result back with SqlConnectionStringBuilder rather than comparing the raw text. That checks what matters: the DataSource is "localhost", the InitialCatalog is the substituted database, the awkward password round-trips exactly, and IntegratedSecurity is false. The form has to be shown before clicking, and it is disposed through using.